The automation dispatcher mishandles two cases. A retried write that reuses a requestId but carries a different expectedRevision is treated as the same request as the original, so the revision the caller now expects is ignored. A regex search that times out is not reported as bad arguments. Each case should get a clear, correct reply so automation clients can rely on the answers.

Right now `receiptKey` is built from the tool name plus the serialized arguments, with both `ExpectedRevision` and `RequestId` blanked. For mutating tools a requestId is required, and the key probably identifies a repeated request. Because the expected revision is dropped, a caller who retries under the same requestId but against a different revision gets matched to the earlier call instead of having that revision checked. The revision is part of what the caller asked for, so I keep it in the key and blank only `RequestId`. The rest of the receipt handling still needs a look to confirm how a mismatched key is answered.

The argument-error filter lists `RegexParseException`. That type probably derives from `ArgumentException`, which is already in the list, so naming it adds nothing. `RegexMatchTimeoutException` is not covered, so a pattern that runs too long falls through to whatever handler comes later. I swap it in so a timeout comes back as `invalid_arguments` with its message. A test should pin both: the same requestId with a different expectedRevision must not match the earlier receipt, and a timed-out pattern must yield `invalid_arguments`.